The hosted-window expander misbehaves in several ways. Its popup lands in the wrong place for some expand directions: Left is pushed too far by the header width, Down ends up far left of and below the header, and Up is not positioned at all. Changing the header-site visibility after the template is applied has no visible effect. Reloading the control stacks duplicate handlers on the parent window's move, resize and close events. The base Expanded and Collapsed behaviour is skipped. The popup should sit flush against the header in every direction, and the control should react to visibility changes and reloads cleanly.

Today HeaderSiteVisibilityProperty is registered with only a default value of Visibility.Visible and no change callback. Anything that pushes the value into the header site runs once, probably when the template is applied, so later changes to HeaderSiteVisibility do nothing. I want a static property-changed callback that casts the sender to HostedWindowExpander and copies the new value onto headerSite. It has to guard against headerSite being null, because the property can change before the template exists.

In the load handler, once parentWindow is found, the code subscribes to LocationChanged, SizeChanged and Closed. Loaded can fire more than once, for example when the control is taken out of the visual tree and put back. Each time, another copy of OnParentWindowLocationChanged, OnParentWindowSizeChanged and OnParentWindowClosed gets attached, so the position logic runs several times per move. Unsubscribing each handler right before subscribing it fixes this. Removing a handler that was never added does nothing, so the first load is unaffected. I prefer this to a "subscribed" flag because it needs no extra state. A flag could also go stale if the parent window changes.

OnExpanded and OnCollapsed are overrides that never call the base Expander implementation. I believe the base methods raise the Expanded and Collapsed routed events, so consumers listening for those events probably never hear from this control. Calling base first in each override restores that and leaves the popup show and hide logic where it is. I should still check that no caller relies on the events staying silent.

The popup position is computed from hostPosition, which appears to be the header's screen position. The Left branch subtracts both the header width and HostedContentWidth, so the window sits a full header width too far left and leaves a gap. It should end exactly at the header's left edge, so the header width term goes and Left becomes hostPosition.X minus HostedContentWidth. The Down branch is plainly wrong: it subtracts the header width plus twice HostedContentWidth from Left, and adds the window's own height to Top. The window should sit directly under the header, with Left at hostPosition.X and Top at hostPosition.Y plus the header's ActualHeight. Up has no branch at all. By symmetry it should align Left with the header and set Top to hostPosition.Y minus hostWindow.ActualHeight. The comments on these branches need rewriting to match, because they currently describe the wrong arithmetic.

One edge case is Up on the very first show. hostWindow.ActualHeight may still be zero before layout, so the window could briefly overlap the header until a later move or resize triggers repositioning. Down and Left no longer depend on the window's own size in this way. The surrounding InvalidOperationException catch stays as it is, covering the case where the header is not connected to a presentation source.

A test should fix the header at a known screen point, such as X=100 and Y=100 with a 20-pixel-high header, and assert that Down gives Left=100 and Top=120. It should also check that Left gives Left equal to 100 minus HostedContentWidth, and that Up places the window's bottom edge at the header's top. Beyond that, it should toggle HeaderSiteVisibility after the template is applied and check the header site follows. It should raise Loaded twice and confirm a parent move repositions the window only once. Finally, it should confirm that the Expanded and Collapsed events now fire.